The batch control configuration endpoints don't enforce the permissions we intend. Creating/updating a config or launching a batch run currently passes for a user who holds either the general "Cho" permission or "Cho.Tenant.BatchConfig". Deleting or recovering a config has no method-level permission rule at all. All four operations should require both permissions, so only users explicitly granted batch configuration rights can change or run batch control.

CreateOrUpdateBatchControlConfig and LaunchBatchControlProcess carry AbpAuthorize("Cho", "Cho.Tenant.BatchConfig"). ABP's RequireAllPermissions defaults to false, so a caller with only one of the two names passes. A user who has just "Cho" can reach these methods without the batch configuration grant, which isn't what listing both names suggests. DeleteBatchControlConfig and RecoverBatchControlConfig have only HttpPost and no authorization attribute of their own. They fall back to whatever class-level rule applies to ChoBatchEvaluationApplicationService, which I still need to check. Delete and recover change the same data as create/update, so they should be gated the same way.

The smallest consistent fix is to keep the same two permission names on all four methods and set RequireAllPermissions = true. I'd rather not drop "Cho" and keep only the specific permission, because the intent seems to be "module access plus batch config access". Putting it explicitly on each method keeps it clear even if a class-level rule changes later. The tenant check through GetCurrentTenantIdOrCrash stays as it is. Tests should cover each of the four methods: a user with only "Cho" is rejected, a user with only "Cho.Tenant.BatchConfig" is rejected, and a user with both succeeds. Role seeding or tests that grant only one of the two will probably need updating.